The player's command interface cannot drive everything a menu button can do. `click` only resolves a script type from the game's assembly, so a button wired straight to a GameObject's SetActive (such as opening panelNewTherapist) cannot be triggered. Clicks, typed text and toggle or dropdown changes are also applied between frames rather than inside one, so what the game sees differs from a real player. When `click` finds no active component it only prints a note, and a script carries on as if the click worked. The menu's registration, therapist and player-selection flows need end-to-end tests, and those tests need all of this to behave like real input.

Today the command switch handles `click`, `type` and `set` by acting at once and then breaking out. Judging by the `Host.Frame()` call at the end of the method that follows, the code after the switch probably advances a frame afterwards. `Click` splits its first word on '.', takes the first piece as a type name and looks it up with `First` in the assembly of `UIController`. It then takes the first active component of that type and invokes the named public method, choosing the overload by whether an argument was given. If there is no such component, it writes "no active …" through `Host.Output` and returns. `type` writes a TMP_InputField's text directly, and `set` sets a Toggle's isOn or a TMP_Dropdown's value directly.

I want each of these to take effect inside a frame, as input from a real player does. So each one hands its action to `Host.Frame` and then returns instead of breaking, so the frame that runs the action is the only frame the command costs. I still need to check that `Host.Frame` accepts an action and runs it within the frame. For `type` and `set`, I resolve the GameObject before the frame, plus the input field for `type`, and apply the rest inside it. That way a bad name still fails at the point where the command is parsed. `Click` works the same way: the method and its arguments are resolved up front, and only the invoke, with its TargetInvocationException unwrapping, goes into the frame.

For buttons wired to GameObject.SetActive, I let `click` fall back to a GameObject when the type lookup finds nothing. The lookup switches to `FirstOrDefault`. If it returns null, the first part is passed to `Find` and the method is taken from the target's runtime type, so "panelNewTherapist.SetActive true" calls SetActive with a bool built by `Argument`. I split at the last '.' instead of splitting on every dot, so everything before the method name is treated as the type or object name. A missing active component now throws an ArgumentException instead of printing, so a test sees the failure at once and does not quietly move on. One edge case is a GameObject whose name matches a type in the assembly. The type wins, which matches how `UIController.…` commands are already written. Another is a missing dot: `LastIndexOf` then returns -1 and `Substring(0, -1)` throws, which is acceptable for a malformed command.

Loading a scene should also run one frame, so that startup code has run before the first command. That applies both to the console program after `Host.LoadScene` and to the test base's `Load`.

The tests should walk through the menu flows. Registering a player should hit each error sound in turn (erroCadastroJogador[0] to [3]) and then save the user, parent and coins. The therapist case should open panelNewTherapist through "click panelNewTherapist.SetActive true", reject the form while the email is missing, and then add the therapist to the dropdown. Selecting a saved player should pick up that player's name and coin count. Together these pin down the GameObject fallback, the `type` and `set` commands, and the timing of effects that appear after a wait.